Many engine tests build the same inactive "Stage" root by hand. Each adds a PlayerSessionManager, a KingManager and a StageManager, then wires the manager's private fields. The copies drift: this enemy test reaches for the king inline, and some tests use raw reflection. I want one shared way to build that root, so the setup stays consistent across test suites.

Right now this enemy test creates a GameObject named "Stage" and deactivates it. It adds a session and a stage manager, then sets "playerSessionManager" and "kingManager" through CoreFixture.Set, building the KingManager inline. The bot, tutorial, tribute and stage-scene tests repeat the same block almost line for line. I'm adding a static helper on StageFlowTests that builds the inactive root, wires both fields, and hands back the stage plus the session and king through out parameters. Then each test only takes stage.gameObject as its root. This test doesn't need the king, so it discards that out parameter.

A static on StageFlowTests, called from the Enemy namespace as Stage.StageFlowTests, is odd but avoids adding a new fixture type. The root must still start inactive. That way the later setup here still runs before anything activates. That setup sets startCountdownSeconds, adds ItemSpawner and fills the layout. The test's assertions should hold exactly as they do now.